The pit screen's sign-up test assumes the event has never been signed up for. Now that another test signs up for the pit and enters it, running it first leaves the event signed. The pit's sign-up button then enters the pit instead of opening the sign-up popup, and this test fails. The test should pass whichever order the tests run in. It should also press the popup's real sign-up button rather than calling the handler directly.

Right now the test loops over "ActivityBtn", "Event_Pit" and "SignUpBtn". For each one it waits until the object exists, then sends it "OnClick". After that it waits for a PitExploreSignUpPopup and calls OnSignupPressed on it directly. That only works when PitExplorePayload.Instance.CurrentActivitySigned starts out false. The new test that enters the pit after signing up leaves that flag set. Once it is set, the sign-up button enters the pit, so no popup appears and the wait fails. Calling OnSignupPressed also skips the popup's actual button wiring.

My plan is to tap only the activity button and the pit row first, then check CurrentActivitySigned. If it is false, I tap "SignUpBtn", wait for the popup, and tap its "SignupBtn". Then I assert that the flag turns true and the popup closes. When the flag is already set, I skip that whole block and don't tap the sign-up button at all, because tapping it would move the game into pit mode and break the CloseDlg that follows. I'll use RunningGame.Tap and RunningGame.WaitFor instead of the manual find-and-send, since they keep it short. One thing still needs a look: the assertion on game.Received() containing "Abyss:signUp" stays after the branch. In the already-signed case it only holds if Received still includes the earlier test's call, so I need to check how that record accumulates between tests.